Documents saved from the warehouse entry screen do not reliably record which user created them. The signed-in user from Sesion.ini should be loaded as soon as the processing part starts, so each saved document header stores that user. This keeps an audit trail of who made each movement.

The AlmacenTests entry test already checks that saving an ENT document raises stock for T1 and T2 and writes one DOCTOS_CAB row. It does not check the USUARIO column. The user probably comes from DatosINI, which reads Sesion.ini. If nothing calls DatosINI before a document is built, the header gets whatever the user variable holds by default, probably empty, and not the signed-in user. The simplest fix is to call DatosINI in a constructor on clsProcesos. Then every path that creates the part, whether Proceso or Mostrar, has the session data loaded. Otherwise each form would need to remember to load it first.

One cost is that every construction now reads the ini file. That should be cheap, but the test setup needs a Sesion.ini with the user ADMIN. The test should pin down that the saved ENT header's USUARIO equals "ADMIN", alongside the existing stock and count checks.